The client state enum in the application entities namespace only knows a few states, ending with RegisteringClient and FailedToRegisterClient. Code that reports or reacts to the client's lifecycle (running, paused, syncing, stopped, login and setup stages, and so on) needs distinct states it can name. Those states should exist without changing what the current ones mean.

Right now this enum stops at FailedToRegisterClient. The lifecycle states that other parts of the client probably need are missing: restoring configuration, logging in, configuring the sync folder, checking for wipe or updates, the main loop, paused, syncing, stopped and disabled. Any reference to them fails. The sibling enums in the same area are getting matching growth. The service status enum gets aliases such as Undefined = Created and Paused = Suspended. The other entities enum gets new members such as Syncing and Ready.

Here I append new members after FailedToRegisterClient and give them no explicit values. That keeps the implicit numbers of every existing member, so anything stored or compared as an integer still reads the same. I use separate members instead of aliases onto existing ones, because states like Paused and Running must stay distinguishable here. Two cautions. First, Undefined is not zero, so default still gives the first member. Second, ClientRegistrationFailed and RegisteringClientFailed sit beside FailedToRegisterClient as separate values. Switches and mappers still need a look for default handling. A test should check that the existing members keep their numbers and that each new name maps to a distinct value.